When a LaserEx item is saved and loaded again, its BeamEndY value is lost. The value is written to the XML on save but not restored on load, so it falls back to whatever it was before loading. Reloaded items should keep their saved BeamEndY, just as BeamEndX already does.

GetXmlElement builds a "LaserEx" element at Version 4 and serializes the item's properties, BeamEndY among them. A comment there even notes that SetXmlElement never reads it back. In SetXmlElement, each property reads itself from its child node by name: Current, QSwitch, BeamEndX, LineWidth, NumberOfRepetition, SkipSpeed and the rest. BeamEndY is missing from that sequence, so whatever was saved for it is ignored on load. The fix is to add the matching BeamEndY.SetXmlElement call on the "BeamEndY" node next to BeamEndX and then drop the now-stale comment.

Because the writer already emits the node, I don't need to bump Version. One open question is older files that have no BeamEndY node. Whether SetXmlElement copes with a null node still needs a look, since the other properties would run into the same thing. A test should save a LaserEx with a BeamEndY different from its default, reload it, and assert that the value comes back unchanged.